The content type test writes its generated class into the hosted copy's App_Code only after the site has already started. This relies on the site noticing the new file and recompiling. Tests need to place files into the copy before the site starts, so the first start compiles them.

WebHost copies the web root into a temporary Directory, sets MONO_MANAGED_WATCHER and then creates the application host right away. A test can only touch the copy after the site exists. The content type test creates App_Code/ContentTypes and writes the generated class at that point, which makes the already-running site see a changed App_Code and unload itself while the test is working with it. That is fragile, especially under Mono. I'll add an optional Action<string> prepare to the constructor and call it with the directory just before CreateApplicationHost, after the copy and environment setup. A virtual hook or a second constructor would be heavier than one optional callback, and callers that pass nothing behave as before.

The test then writes its class inside prepare. The delete step still removes the class from App_Code, and that makes the site unload itself. So after the postback the test should send no further request. It asserts only the 302 and that the generated file is gone, and drops the follow-up web.Run lookup.